The jitter applied to player positions in the rotation logic uses hard-coded numbers. These are the radius for "approximate" players, the radius for attack starting points, and the horizontal spread for blockers. Anyone tuning how loosely players stand has to find and edit these literals inside the placement code. The goal is for these tolerances to be tunable in one central place next to the other game settings, with the current values kept the same.

In the placement code each pattern type picks its own random offset. "approximate" calls ProbabilityCalculator.GetRandomLocationAroundPoint with 0.7f, and then each axis is clamped back into the 0 to 9 court square. The attack-start branch uses 0.25f for both the lefty (spLeft) and right-handed (sp) cases. "block" offsets x by -0.15f plus a random value in a 0.3f range from RandomGenerator.GetRange, and keeps y and the heading. The magic numbers are the only problem here; the logic is fine.

I'm moving the three tunable amounts into Constants, next to the other settings: one approximate max distance, one attack-start max distance shared by both handedness branches, and one block X span. The -0.15f centring offset stays a literal for now. That is a known coupling: if someone changes the span alone, the block spread stops being centred on x, so it is probably worth a note beside the constant or a later change that derives the offset as half the span. The comment that mentions a 0.7 jitter will also go stale once the value can change. The Constants values must equal 0.7f, 0.25f and 0.3f so behaviour stays identical. With a seeded p, a test should confirm that generated positions match the previous output exactly.